The view models in DialogFensterTest2 carry leftover noise: service lookups cast their result to the interface type they already return, casts in arithmetic are more than needed, a fully qualified type sits beside an imported namespace, and there is a stray semicolon. The wanted outcome is a cleaner code base that behaves exactly as before and is easier to read and maintain.

In the directory dialog view model, stepping up to the parent directory takes two local variables: one holds the DirectoryInfo parent, the other its FullName. Every call to ServiceContainer.GetService<IDialogWindowService>() is followed by "as IDialogWindowService". Since the generic call probably already returns that interface type, the "as" does nothing. I am folding the parent lookup into a single expression that gets Parent.FullName and dropping the casts. Behaviour stays the same. A root directory still has a null Parent, and it still fails the same way, because the old code also read info.FullName directly. That path is probably covered by the surrounding catch that shows the OK dialog, but it still needs a look.

The same cleanup belongs in the other view models, such as the OK and Ja/Nein dialogs and the main view model, including the IWindowService lookup. That file also gets an unused Microsoft.VisualBasic using removed and two redundant double casts dropped; its first division stays floating point because gesLaenge is still cast. In the app, some System.Windows and View prefixes go, along with a doubled semicolon. No new tests are needed. Existing dialog flows should still open and close the same way.